Looking up the editable GISquirrel layers, as the Start editing window does, leaves a database connection open every time it runs, so repeated lookups pile up backends. A layer whose connection fails is skipped without a word. An earlier failure in the window is also swallowed silently. Connections should be given back, and users should see why a layer isn't editable.

In GetEditableGISquirrelLayers, db is built from a connection file and OpenConnection is called on it, but nothing closes it once the layer loop ends. So every call leaves a client backend open on the server. When opening fails, the bare catch drops the exception. db is still non-null then, so the `if(db != null)` branch may run on a half-set-up object with a stale connectionString. I'll catch the exception and reset db to null and connectionString to empty. I'll add a message to msg built from Db.Properties.Resources.ErrorMessageLayerNotEditable, with the layer name and ex.Message. After the loops I'll call db?.CloseConnection(). The null check covers the case where no layer set db up or the last open failed. I need to check whether db can be reassigned inside the loop while a connection is still open, because those earlier connections would still leak. The empty catch (Exception) near the top should show the error through MapHelpers.ShowErrorMessage.

The test should clear the Npgsql pools and run the lookup once. Then it records the client backend pids from pg_stat_activity and runs the lookup again. It asserts that the layer is still returned and that no new backend pid appears.